Setting the second component of a two-element array property (such as CenterY or Height) throws IndexOutOfRangeException when the backing array exists but is empty. This happens for example with a center or size deserialized as an empty list. The setter should simply produce a two-element array with the first value defaulting to 0 and the second set to the assigned value. The same fix is wanted across every model with this pattern.

Today the CenterY and Height setters handle a null array by allocating a fresh two-element one. A short array is rebuilt as a new two-element array that carries over center[0] or size[0], so a one-element {3} becomes {3, 0} before the second slot is written. The growth path assumes "short" means exactly one element. When the array has length zero, reading center[0] or size[0] throws before the new array is ever built. An empty array is probably easy to end up with from loaded data, so this is a real crash, not a theoretical one.

The smallest fix is to guard the carry-over read with a length check and fall back to zero. That keeps the documented one-element behaviour intact and makes an empty array act like null. I could instead reuse CenterX's approach of always allocating a blank array, but that would drop the preserved first value, which the doc comments explicitly promise. The same pattern appears in several other data classes (arc info, circle-like templates, radius and cornerRadius setters), so I'm fixing them all together. Tests should cover null, empty, one-element and two-element inputs. An empty array should give {0, v}, and {3} should give {3, v}.